The hex neighbourhood routine that collects cells around a center uses confusing local names. `tempSize` ends up as the final cell count, and `w` is a column length that looks like the hex W coordinate. Rename them so the sizing and per-column logic are readable, with no change in behavior.

The method computes how many cells surround a center within a given size. It starts `tempSize` at size * 2 and then adds d * 2 for each d from size + 1 up to, but not including, `w`. It allocates the `PathNode` array with that total and fills it column by column, where column offset d holds `w - d` cells. The name `tempSize` suggests a scratch value, yet it is the final count. `w` reads like the hex W coordinate, which the same method uses through `center.W` for the stagger offset. I rename them to `count` and `length`. I also update the comment that refers to `w - d`, so it matches the code.

I am only renaming, not restructuring. The loop bounds, the odd/even offset handling and the `ll` range stay exactly as they are. The existing comment says size 1 gives 6 and size 2 gives 18. A test should confirm that the array length and the returned cells match those counts for sizes 1 and 2, for both even and odd center columns.